The grave's hidden-body count goes wrong when someone dies while standing in the hole. That body was never counted on entry, but dragging it out still takes one off, so the count can drop below the true number or even below zero. The label must stay accurate.

The grave trigger detector increments BodyCount in OnTriggerEnter only when the entering NPC or Target is already dead. OnTriggerExit decrements whenever the leaving character is dead. These checks are asymmetric. A character alive on entry that then dies inside is never counted, yet it is subtracted when it is moved out, and that skews "Hidden bodies: X of Y". The existing comment even admits the count can go below zero. I could re-check IsAlive at exit, but that is exactly the faulty test. Instead, I'll remember which colliders were actually counted on entry, and only decrement when the one leaving is in that list. Removing it from the list at the same time keeps a repeated exit from double-decrementing.

In the grave test, after one body is hidden and the label reads "Hidden bodies: 1 of 1", I'll move Kenji into the Hole alive, kill him there, and move him back out. The label should then read "Hidden bodies: 1 of 2": the death raises the total, but nothing comes off the hidden count.